The player controller subscribes to the enemy-killed event when a slow-motion controller exists, but it never unsubscribes. Pressing T crashes in scenes that have no slow-motion controller. Subscriptions should be cleaned up properly, and the custom slow-motion key should be harmless when no slow-motion controller is present.

In the hook-up code I subscribe Events_Damage unconditionally and GameEvents_EnemyKilled only when SlowMotionController.Instance is non-null. A comment there admits that UnhookEvents leaves the enemy-killed handler attached. GameEvents looks like a static event source, so a destroyed or re-created player probably stays referenced and keeps receiving kills. The fix is to remove GameEvents_EnemyKilled in UnhookEvents next to the Damage removal, and to drop that comment. Unsubscribing a handler that was never added is a no-op for C# events, so I can remove it unconditionally. I don't need to remember whether the slow-motion instance existed at hook time.

Separately, the T-key branch in Update reads SlowMotionController.Instance.IsSlowingMotion without a null check. I will add an Instance != null guard ahead of the IsSlowingMotion check. A test should cover two things: hook, unhook, then raise EnemyKilled and confirm the handler does not run; and press T with no slow-motion controller and confirm nothing throws.